Leaving a scene through the UI manager's fade-out is too rigid for the new online co-op flow. Today a caller must always pass the music flag and always gets the full fade-out. There is no way to leave cleanly from the pause menu, hide the in-game GUI first, skip the fade when the screen is already covered, or freeze gameplay while the fade runs. The new screens also expect a level-select screen type and an error sound, which today exist only under their story and invalid names. Existing callers and serialized enum values must keep working unchanged.

Both FadeOutToScene overloads, by name and by build index, take a required fadeOutMusic flag. Each starts a coroutine that sets NextSceneIndex, runs _ScreenFade(TransitionType.Out) to completion, deactivates all screens and loads the scene, after which OnSceneLoaded takes over. The name overload kills any earlier ch_fadingOutToScene before it starts. The index overload does not, and it handles music after starting the coroutine instead of before. I'll leave both of those differences as they are. Nothing on this path touches pause state or time scale. A caller leaving from the pause menu would therefore arrive with gamePaused still set, and a caller whose screen is already black has to sit through a second fade.

The online co-op code needs several variations on that path. Adding more overloads would multiply quickly, so I'll make fadeOutMusic optional and add optional flags after it: forceExitPause, hideGUI, playTransitionImmediately and pauseGameOnFade, all false by default. Every existing call that passes both arguments still compiles and behaves as before. A shared PrepareFadeOut method applies the pause, GUI and freeze state changes (forceExitPause, hideGUI and pauseGameOnFade) before the coroutine starts. The immediate-transition flag goes into both _FadeOutToScene coroutines and just skips the fade-out wait. DeactivateAllScreens and the scene load stay where they are.

Order inside PrepareFadeOut matters. forceExitPause clears gamePaused and sets Time.timeScale to 1, then pauseGameOnFade may set it to 0. A caller passing both ends up with a frozen game during the fade, which is the intended result. Freezing relies on OnSceneLoaded putting the time scale back to 1. I still need to confirm that it does, and that _ScreenFade and the MEC coroutines here advance on unscaled time. If they don't, a zero time scale would stall the fade and the load would never happen. hideGUI deactivating screens early is harmless because the coroutine deactivates them again anyway.

For the enums, I'll add aliases rather than renaming: LevelSelect equal to StoryWorldSelect in UIScreenType, and Error equal to Invalid in UISoundEffect. Members after an alias take the alias value plus one, so PartyMode and SBM_Scream keep their numeric values, and serialized data in scenes and prefabs is unaffected. One catch: ToString on such a value may return either name. I should check for code that keys on enum names or iterates Enum.GetValues, since that now yields a duplicate value. The new screens live in SBM.UI.Screens, so the manager needs that namespace imported.

Other files change as well. The online screens will call these overloads and aliases. The pause menu and end-of-level code might want the new flags, but that is for each call site to decide.

A test should pin down several things. A call with only a scene name fades without touching music. forceExitPause leaves gamePaused false and the time scale at 1 before loading. pauseGameOnFade holds the time scale at 0 until OnSceneLoaded restores it. playTransitionImmediately loads the next scene without running _ScreenFade. The numeric values of PartyMode and SBM_Scream are unchanged.